The two default configuration properties on ModuleConfig are misspelled as "Defualt_TelvaNix868_20" and "Defualt_TelvaNix868_30". Anyone using the SDK has to type the typo to get a default configuration for either board. That looks sloppy in the public surface, is hard to find with autocomplete, and puts the mistake into every caller. Please rename them to Default_TelvaNix868_20 and Default_TelvaNix868_30. Keep the behaviour exactly as it is: each read still builds a fresh config for the matching board with build 30 firmware.

Right now ModuleConfig exposes two static expression-bodied properties, Defualt_TelvaNix868_20 and Defualt_TelvaNix868_30. Each one calls FromBoardId with its board id and FwVersionId.Build30. The doc comment says both are built fresh on every read, so callers never share an instance. The only problem is the spelling. Nothing about how they are built needs to change.

I'm doing a plain rename rather than adding correctly spelled properties next to obsolete aliases. The shim would keep old callers compiling, but it would leave the typo visible in the API, and every caller I can find is in this solution anyway. Tests across the SDK, UART, WinForms and Studio suites all use the misspelled names. Those include the pinout tests here, the per-board default test and the change-tracking tests. All of them have to move to the new names in the same change or the build breaks. Other projects that reference these properties probably exist too and still need a search, along with any XML docs or samples that mention the old spelling.

The pinout tests in this file are a good check that the rename changes nothing else. One builds two configs and compares their PinoutConfig objects. Another confirms pin 15 is NotAvailable and not assignable on the 20 board, where Pins.Count is 36, while being assignable on the 30 board. Another expects SingleLineConstraintException with LineMode "UART TX" when pin 4 is set to UartTx. These only need the identifier updated, and they should pass unchanged. The per-board default test already checks that each property returns the matching BoardId, which covers the two targets being wired to the right boards after the rename.